The required-field check in this form lets an empty Ano/Mes Inicio or Ano/Mes Fim through when the field holds only the mask's "/" separator or blanks. The user should instead see the "fill in all required fields" message, so that no request goes out without a period.

The validation before the operation checks anoMesIni and anoMesFim with string.IsNullOrEmpty. These values probably come from masked text boxes. A masked box that the user never fills in still returns its literal "/" and perhaps spaces. The string is then not empty, so the check passes and an empty period moves on. For the two date values, I will strip every "/" and then trim whitespace before the emptiness test. That way a value holding only mask characters counts as missing, while a real value like "2023/05" still passes. I leave the other fields (CNPJ via SoNumeros, the combo indexes, identificacaoBruta) alone.

A partly filled value such as "2023/" still passes this check. Catching that would need format validation, which is a different concern from this one. The originals stay unchanged for later use. The Replace only feeds the test.

A test should confirm that "/", " / " and "" each show the message, and that a full value does not.